The file cache has to move to LiteDB 5, along with the other library upgrades happening in the solution. Right now it does not build against the new version, because file storage entries there are typed by their id. It also cannot open the same database file twice in one process, and the upload path needs to do that when it trims the cache to size. Uploads and cache eviction should keep working exactly as before on LiteDB 5. Callers should also be able to create a cache file without passing a server file id, since that id only matters for a file's first save on the server.

Today `CreateFile(string id_file)` requires an id, although its own doc comment says the id is only needed when a file is saved on the server for the first time. Later access carries the id inside `TempFileStream`. During an upload, `UploadAction` deletes an empty entry, takes a snapshot with `litedb.FileStorage.FindAll()` into a `LiteFileInfo[]`, and hands it to `LimitSizeCache`. Once the summed `Length` reaches `file_cache_size`, that method deletes the oldest third of entries whose `is_sync` metadata is true, ordered by `UploadDate`. The `ConnectionString` sets only `Filename`.

Under LiteDB 5, `LiteFileInfo` is generic over the id type. Our ids are strings built as id_server + "/" + id_file, so the snapshot arrays and the `LimitSizeCache` parameter become `LiteFileInfo<string>[]`. The eviction logic itself stays the same. The bigger issue is that LiteDB 5 by default gives a file to a single open instance. The eviction step inside `UploadAction` ends up with a second instance on the same file while the upload's instance is still open. That would fail, so I set `Connection = ConnectionType.Shared` on the connection string. I could restructure the code to reuse one `LiteDatabase` throughout, but that touches every call site and the locking around `reader_writer_lock_slim`. Shared mode keeps the current structure, at some cost per operation. I also give `id_file` a default of null, which I still need to check against the callers so a null id never reaches a first-time server save.

A test should upload enough data to push the cache past `file_cache_size` and confirm that no file-lock error is raised. It should also confirm that only synchronised files are evicted, that nothing is removed when there are fewer than three synchronised files, and that `CreateFile()` works with no argument.